Two bugs in the figure library dialog. Changing the language before any figure has been shown throws, because no figure list exists yet. And picking a figure while the details page is still sliding back to the grid ends with the grid shown and the details page hidden, so the picked figure is lost. Both cases should leave the correct page visible.

`SetLanguage` in the details view reads `sequenceTypes[selectedFigureIndex]` with no check. Before `SetOptions` has run, `sequenceTypes` is null, so a language change reaching it probably fails. It also overwrites the title and other texts of a locked figure, which should stay hidden. I'll return early when `sequenceTypes` is null or `IsLocked` is set. Skipping is right, because `SetOptions` fills the texts later anyway.

The dialog starts every page transition with a bare `StartCoroutine`. If I click Back and then pick a figure before the slide finishes, the older `GotoGrid` move runs to completion before the newer move, and its end state wins. I'll route all moves through one helper that stops the running coroutine and kills its DOTween sequence before starting the next. Killing only the coroutine would leave its tweens still moving the pages. The test should set the language before any figure is opened, then click Back and immediately pick a figure, and confirm the details page shows "Minim".